The line-of-sight check in NastySpawner stores its raycast results in a variable named `x` and its result in a variable named `flag`. Neither name says what it holds, so the visibility logic is harder to read than it should be. The names should describe their contents without changing behaviour.

In NastySpawner, the check casts a ray with Physics.RaycastAll from the main camera toward this object. It uses the layermask and the camera-to-object distance, and stores the hits in `x`. It starts `flag` as true and sets it false whenever a hit's transform.root differs from this object's root. If `flag` is still true, it draws a green debug line and returns true. No hits at all still counts as visible. That is the intended behaviour, but `x` and `flag` hide the intent, so I'm renaming them to `hits` and `lineOfSight`.

This is a pure rename. The comparisons, the ray parameters and the return paths all stay the same. NastyLittleMan has the same block under the same poor names, so I'm renaming it there too to keep the two copies consistent. Pulling the check into a shared helper is the obvious alternative, but that is a larger change and not what this is for. No new test is needed beyond confirming that both scripts compile and that visibility behaves as before.